The setup that starts a game, gives the party merc squads and places an FCA army beside it is copied into several test classes, with small drifts between copies. It should exist once for all tests, and the fight tests' own richer variant must stay clearly distinct from it.

BattleTests, OrdersTests and PlayerTests each build the same scenario. They launch, skip the desktop, add merc squads and spawn an FCA Patrol under Global.code.armyFolder. I am moving that into GameTest as a protected StartWithEnemy(int squads = 1) and having PlayerTests call it. FightTests already has a private StartWithEnemy(int squads, bool mission). It takes a mission flag, so I can't simply replace it with the shared helper.

Keeping the name would leave a derived method sharing a name with a base one, differing only by an optional parameter. Which method a call hits would then depend on overload resolution, and readers would likely assume the shared helper. So in this file I'm only renaming it to StartWithArmy and updating the one call in Fight. Its behaviour stays the same. Other callers in FightTests, if there are any, need the same rename. The existing fight tests should keep passing unchanged, and the shared helper should compile and run from the other suites.